The date-formatting getters and the countdown setup in the dashboard trip model copy values into throwaway locals, such as a DateTime copy before reading the day, or a TimeSpan and a seconds variable that are each used once. This adds noise without adding meaning. I want this code simplified while the output strings and countdown behaviour stay exactly the same.

StartDate and EndDate each copy fromDate or toDate into a local DateTime named date and then read date.Day. Since DateTime is a value type, that copy does nothing beyond what reading fromDate.Day or toDate.Day directly would do. The CONF branch that decides CountdownVisibility works the same way. It builds a TimeSpan, pulls out TotalSeconds into a local, and then compares that value against 1. I can inline all of these. The suffix logic stays as it is, along with the strict greater-than-one-second check and the comment saying it matches Countdown's cut-off. DateTime.Now is still read only once in that expression.

The accommodation model's depDateFormat has the same copy-then-read pattern on depDate, so I change it the same way to keep the two consistent. Tests should pin down the suffixes for days 1, 2, 3, 11, 12, 13, 21, 22, 23 and 31. They should also check that a CONF trip starting within one second keeps the countdown hidden.